After saving and restarting while in the tutorials, the map can stay covered. The city tutorial waits for the player to tap the city, but the tutorial overlay or its map block is still active and blocks that tap. A restart should leave the map free so the tutorial can go on. We need a regression test that catches this.

The test file already checks that after a restart the current task is the CityTutorial and the city at tile 0,0 has friendliness 2. It does not check what the UI looks like after the restart. The tutorial UI, reached through Play.game.uiGame.taskOverlays.Tutorial, has its own gameObject and a MapBlock. If either is still active after reloading, it probably covers the map, so the tap on the city that the tutorial waits for never arrives. Whatever code restores the overlay state on load probably needs a look as well, but this change only adds the test.

The test follows the existing flow: NewInstall, SaveTests.SkipAndBuild to reach the build step, SaveLoadManager.Save, then Play.Restart. It then asserts that both the tutorial gameObject and the MapBlock gameObject have activeSelf false. I check activeSelf on each object rather than activeInHierarchy, so the map block is checked on its own and a parent that happens to be off does not hide a stray active block. The test needs the meldenex.serialize and meldenex.ui.overlays namespaces.